The football road tests only cover a few of the run's outcomes. Two paths have no coverage. In the first, a run hands out goods: the card screen should show the item, and after a tap the road should advance to the event the reply names. In the second, the coach has levelled up before a run: the manager level-up screen should appear with the new level, hide the road while open, and go back to the road after a tap. I want both paths pinned by end-to-end tests so they don't quietly break when the road, card or level-up screens change.

The existing football road tests drive the whole client against the `Road` reply book. They log in, open the road from the main screen's second scroll button and click `ButtonRun`. Then they check labels such as `LabelRoundName`, `LabelElementName` and `LabelCurNum`, and they count `/zqtx/football_road/start` requests. The first three start replies in that book are a money outcome, an exp outcome and an energy-not-enough reply. So a run never reaches the goods outcome early, and nothing checks the card screen or the road's next event after goods.

For the goods case I'd rather not write a second reply book that would drift from the main one. Instead I filter `Road` with a regex that drops every `/zqtx/football_road/start` line whose msg starts with `{money` or `{exp`, or is `energy_not_enough`. That makes the first run the goods outcome, the energy drink 46001, and leaves every other reply alone. The regex must eat the trailing newline so the book stays well formed.

The test then clicks through:
- the event text, "路边补给";
- `ObjBabyTalkEnd`;
- the card panel, which must show `LabelForTypeOne` and a card named "体力饮料" while `FootBallRoadPanel` is hidden.

After a tap on `AnimationGetCardPanel`, the road should land on the reply's next event, 4. That is the second station's first round, so `LabelRoundInfo` should read "挑战预备队" and `LabelLogoTitel` should read "第2站：第二站". The wait also requires the card anchor to be gone, so a stale card screen can't pass it.

For the level-up case I push a role message with exp 300 through `run.Server.Push(ReplyBook.ParseMessage(...))` instead of editing a reply. By role_exp.txt that is level 3, and the coach entered at level 2. I wait for `LabelLevel` to read "LV.3" so the push has really landed before the road opens.

The level-up screen should appear after the run's event is dismissed. It probably waits until the road's event is done rather than popping up over the main screen. The test checks `LabelLevelText` against `DataManager.GetLanguage(541) + "3"` rather than hard-coding that string. It checks `LabelTip1` reads "经理等级提升到3级", and that the road is hidden under the screen. A tap on `AnimationManagersLevelUpPanel` must close the anchor and return to the road, which `LabelRoundVal` reading "50%" confirms.

`ReplyBook` and `DataManager` need the `GameServer` namespace, which this file doesn't import yet, so I add that using. Both tests wait with `RunUntil` and messages that say which step stalled, matching the existing tests. The closing step of each test also asserts that the previous screen has closed, not just that the new one is up. That matters because these animated anchors can linger.